The tire smoke effect and the constant-buffer populate helpers contain needless ceremony: a self-qualified nested type name, seed temporaries used once, and local copies of the updater made just to call it. I want this tidied without any change in behaviour, so the code reads more directly.

In TireSmokeVfx the _renderParams field is declared with the type name TireSmokeVfx.RenderParams. Inside the class, plain RenderParams already resolves to the same nested type, which the constructor's new RenderParams initializer relies on. The seed is generated in two places, the constructor and Spawn, each time into a local uint that is read only once before being written to _config.SpawnParams.Seed. I can assign the cast Random.Range(0, 65536) straight to the field. That keeps the 0..65535 range the comments describe, since the int overload excludes the upper bound. I am not pulling the seed logic into a helper, because two one-line assignments with their own comments read fine.

The populate extensions in RenderCore copy the updater into a local u and then call u.Push. Calling updater.Push directly should behave the same. If TUpdater is a struct and Push is not readonly, the compiler probably copies the in parameter defensively anyway. It is worth a look whether any updater relies on mutation across calls. A test should confirm spawned seeds stay within 0..65535 and that buffers are still populated.